When the MCA lookup on the director detail form returns no first name, the page shows "First Name not found in MCA records; Please fill it manually" but then still tries to fill the fields from the missing record. It should stop there, keep the message, and leave the fields for manual entry.

Right now, when the first-name check fails, the code sets ltMessage but then falls through. It reads singleNode["firstName"], "middleName", "familyName", "dateOfBirth" and "pan" anyway. If the missing element or node is what triggered the message, which is probably the case, that read likely throws and the user never gets to fill the form by hand. Since this block sits inside a loop, the smallest fix is to continue right after the message, so this iteration skips the assignments. Wrapping every assignment in its own null check would repeat the same test five times.

With that skip in place, the comment above TextBox1 is no longer accurate when it says a no-match case leaves the box empty, because a no-match never reaches that line now. I'll reword it so it only talks about an empty date string.

A test should use a response with no first name and check three things: no exception, the message shown, and txtFirstName, TextBox1 and txtPAN left untouched. A second test should check that a record with an empty dateOfBirth still leaves TextBox1 blank.